When an admin turns a project's web.config off and on from the project info page, the hosted site should keep serving. Today some requests that arrive while the changed web.config is being handled can go unanswered, and the test that covers this tolerates it by ignoring failed requests and waiting. The host should answer every request, including the manage page reload right after Save and the project page, and the signed-in session should carry on.

The H3 test toggles chkWebConfigEnabled six times. After each Save it shortens the browser's timeout to 5000, fetches the manage page and the project page while swallowing any WebException, sleeps a second, signs in afresh, and only then asserts. It also signs in again at the top of every pass on the assumption that an app restart ends the sessions. So the test passes even when the host drops requests or loses the session, which is exactly the behaviour I want to rule out. Once the host serves through the web.config change, the workarounds hide regressions rather than absorb noise.

I make the test strict rather than keep a retry loop or the sleep: one admin browser signs in once before the loop and is reused for all six passes. Each pass saves, then asserts that _engine/default.aspx lists H3Switch (Save reloads the manage page at once) and that the project page contains ToolbarSubHeading, with no caught exceptions. That pins down that every request is answered and that the session survives both turning the web.config off and turning it on. The final check that the web.config file still exists stays. With nothing setting a short timeout any more, the Browser's public Timeout field has no use, so I drop it and keep the 120000 request timeout fixed in Send.